When downloading an invoice document fails with any error other than cancellation, the view model stays busy for good, so the busy indicator never clears and the UI looks stuck. Every way the download can end should clear the busy state, and failures should be reported without crashing the app.

DownloadInvoiceDocument is an async void command handler. Its try block catches only OperationCanceledException, and RemoveIsBusy is called after the try rather than in a finally block. Any other exception skips RemoveIsBusy, so the busy count never goes back down and the indicator stays on. Because the handler is async void, that exception also escapes to the synchronization context, where it probably brings the app down. The doc comment says exceptions other than cancellation are not caught, and I need to update it.

I add a general catch that writes the exception to Debug.WriteLine, and I move RemoveIsBusy into a finally block so it runs on success, on cancellation and on failure. Putting a RemoveIsBusy call in each catch would also work, but it is easier to get wrong. Cancellation keeps its own empty catch. Debug needs its using directive, and I still need to check that. A test should force the download to throw a non-cancellation exception and check that the busy state clears and nothing is rethrown.